A DropdownText filter that receives a comma-separated string such as "1, A" treats it as one literal value instead of several options. Users expect it to match any of the listed entries, each kept as text, for example IN ('1','A'), with no numeric conversion.

Today BuildDropdownTextSqlCondition takes the value as-is. A single string like "x" under Contains yields b."F" = 'x', and arrays already produce IN lists. A comma-separated string is still just one string, so "1, A" never becomes a set of options. I want to split it up front, before the operator switch, so the existing array handling builds the IN clause. I use Split with RemoveEmptyEntries and TrimEntries so that stray spaces and trailing commas don't produce empty or padded items. Elements stay strings, so "1" is quoted like "A" rather than turned into a number. Whether the array path quotes string items that way still needs a look.

A plain string with no comma must keep producing the equality form. The NotEqual case, which returns null today, should probably stay null. The test should pin down that Contains with "1, A" gives b."F" IN ('1','A'), with both values quoted and trimmed.